The dashboard's service-owner workflows have loose ends that the test suite does not pin down. Invalid listing forms are not rejected with a clear message. Drafts can be opened or discarded by accounts that did not create them. Search results do not page past the first ten. Uploaded image names with spaces are stored as-is. An image belonging to another listing can be targeted by name. Unknown bookings do not return 404. Adding a service admin works through a plain GET link. I want each of these behaviours fixed and covered by dashboard tests so they do not regress.

The dashboard tests build listing forms through the `Listing` helper, which currently sends name, email, address, category, state, price, capacity, amenities and the policy fields, but no phone. I'm adding a phone number there, "08031234567". Then the create and draft tests can assert that `business.phone` and the draft's `phone` round-trip to that string. This is probably the field most likely to be lost when a draft is bound to a listing.

On create, the controller reads `ModelState.IsValid` into `valid` but still goes into the save path. I'll return the "Invalid Business Details, Please Check the Form" JSON right away when the model is invalid. The test posts a form with capacity set to "many", checks that the response mentions "Invalid", and checks that no business named "Invalid Hall" exists. Checking the database matters more than checking the message, because the earlier flow could have written a row before failing.

The draft actions (GET and POST `EditDraft`, the draft publish path and the discard confirmation page) only check that `FindAsync` returned something, and `DiscardDraft` does not check at all. I'll also compare `draft.userId` with `_userManager.GetUserId(User)` and treat a mismatch exactly like a missing draft. That way another account cannot tell someone else's draft apart from one that doesn't exist. The test registers a separate user, expects 404 on GET `/Dashboard/EditDraft/{id}`, and expects 404 when that user posts to `/Dashboard/Discard`. After that the owner can still discard it, which confirms the check does not block the rightful user. For deleting a listing, I'll return 404 when the business is missing. I'll also save the removal before deleting image files, so a failed save does not leave the row pointing at files that are already gone.

`DeleteImage` should only remove names that appear in the target listing's `images`. I'll seed a "Neighbour Hall" with "dlneighbour.gif", ask to delete that name through the first listing's id, and expect `"error"` with the file still on disk. `DeleteImage` also gets `[ValidateAntiForgeryToken]`, and a test posting without the token should get 400. For `AddServiceAdmin`, the test issues a GET with `adminId` and `serviceId` in the query string, expects 405, and checks that no venture row was created. The existing POST still succeeds. Booking detail for an id that doesn't exist, 9999, should be a 404, not a null dereference or the 502 used for bookings that belong elsewhere.

Two items touch other code that I still need to review. First, "ed 3.gif" should be stored as "ed_3.gif", so the image-saving utility probably has to replace spaces in names. Second, search paging: after adding eleven more "Gamma" businesses for the same owner, page 2 of `SearchBusiness` should report "Page 2 of 2". That looks like the same problem as `FilterUsers`, which applies `Take(10)` before `PaginatedList.CreateAsync` and so caps results at one page. I'll check whether `SearchBusiness` does the same thing.

Edge cases: the stranger checks must run before the owner discards the draft, or the 404 would be true for the wrong reason. The neighbour image test must assert that the file still exists, not just look at the response. Ordering matters in the image deletion test too: "dl2.gif" is still present when the tokenless request is made, so the 400 can only come from the missing token.